The downloader still sets a finished file's status with `Successful`, and cached files elsewhere with `Cached`. The status type now offers only `Downloaded`, `AlreadyDownloaded` and `Failed`, so the code does not build against it. A completed download should be reported as `Downloaded`, and its log and temp files should still be cleaned up.

In this downloader, once a transfer ends, both branches of the post-download check set `this.bean.Status` to `DownloadStatus.Successful`. The `finally` block then calls `DeleteLogAndTempFiles` only if the status is `Successful` or `AlreadyDownloaded`. The enum now has just `Downloaded`, `AlreadyDownloaded` and `Failed`, and a fresh bean holds 0, meaning not downloaded yet. `Successful` no longer exists. I rename it to `Downloaded` in all three places and keep the same branches. I do not add a value back to the enum, because callers and tests now expect a bean fetched over the network to read `Downloaded` and a cached one to read `AlreadyDownloaded`.

The cleanup condition has to change together with the assignments. If it kept an old or mismatched name, temp and log files would be left behind after a good download. Another downloader in the project also moves from `Cached` to `AlreadyDownloaded`. A test should check that one run over several beans gives `Downloaded`, `Failed`, `Failed` and `AlreadyDownloaded`.